The BlockTagSpartan enum uses a mix of naming styles. Some members are in SHOUTING_CASE (NOTE, STOP_LOG, METER_SETTINGS, TIME_HISTORY, SREC, MEAS), while others are PascalCase (DeviceInfo, SystemSettings, PreCal, MeasAnyData). There is also overlap: MeasHist and MEAS both seem to refer to measurement history. The block tags should follow consistent .NET PascalCase names that read like the SpartanFileBlock manifest names they map to. That makes the translator and its tests easier to read and harder to misuse. Behaviour must not change.

Today ManifestTagToBlockTag maps several SpartanFileBlock values onto BlockTagSpartan members whose spelling differs from theirs. OverallData becomes METER_SETTINGS, SessionLog becomes STOP_LOG, SoundRecord becomes SREC, and MeasurementHistory becomes MEAS. Meanwhile the tests build measurement-history sections with MeasHist. Having MEAS in the mapper and MeasHist in the tests for what looks like one concept is confusing. The fix is to give these members PascalCase names that line up with the manifest: MeterSettings, SessionLog, Note, TimeHistory, SoundRecord and MeasurementHistory.

I prefer renaming the members outright to adding aliases beside the old names. Aliases would keep both styles alive and leave two names for measurement history. Collapsing MEAS and MeasHist into one MeasurementHistory member only preserves behaviour if they currently carry the same underlying value, so I need to check the enum before merging them. I also need to check whether any public consumers outside this solution reference the old names, because this is a source-breaking rename. The numeric tag values have to stay fixed, since they are compared against bytes in the file format. The file's section name strings such as "NOTE", "SLOG" and "SREC" are data and do not change.

Every reference has to follow the rename. That includes the ManifestTagToBlockTag switch, the SpartanFile test helpers (Notes, OverallV8), and the session-log, recording, measurement-history, time-history and overall tests. In this file, that means the parse-error tests that key on BlockTagSpartan.Note and MeasurementHistory. The existing tests should pin the behaviour down: an unsupported section version still yields ParseError, a wrong inner block header still yields GIDS_ERROR_BAD_HEADER with "Measurement History", and an empty note still yields GIDS_ERROR_BAD_LENGTH.